The shader node classes have picked up small but distracting inconsistencies, mostly in their BindNodePortValues overrides. Local index variables are named in several conflicting ways: Output_index, output_itemIdx and __original all appear. ShaderDepthNode also copies captured values into second locals for no reason, and a couple of its property getters end in a pointless "?? null". None of this changes behaviour, but it makes the nodes harder to read and compare. I want these nodes cleaned up to follow ordinary C# local naming, with the redundant copies and null-coalescing gone, and no change in what any node does.

In ShaderDepthNode, the code that builds Output reads Load, ClearDepth and ClearStencil into locals called load, clearDepth and clearStencil. It then copies each of those, along with the image, into a second set of locals: shaderImage, attachmentLoad, clearValueDepth and clearValueStencil. The lambda passed to ShaderPassConfiguration captures the second set, along with state. It uses them in recording.Require and in recorded.Pass.DepthAttachment. The second set has exactly the same types and values as the first. Capturing the first set directly gives identical closure semantics, because the locals are already snapshots taken outside the lambda. So the duplicates can go, and the lambda can refer to image, load, clearDepth and clearStencil.

The Output and Image getters return "_x_ItemValue?.Value ?? null". Both properties already have nullable types, so coalescing to null adds nothing. "_x_ItemValue?.Value" yields the same result whether the backing ItemValue is missing or its Value is null.

BindNodePortValues in this class names each out variable after the port in PascalCase with an _index suffix, such as Output_index and StencilFront_index. That reads like a field or type, not a local. I'll rename them to camelCase: outputIndex, imageIndex, loadIndex, clearDepthIndex, clearStencilIndex, testIndex, writeIndex, compareIndex, stencilFrontIndex and stencilBackIndex. The TryGetValue calls, casts and field assignments stay exactly as they are.

The same naming problem runs through sibling nodes, so fixing it in one file would leave the set inconsistent. ShaderStencilNode uses the same PascalCase_index pattern. ShaderImageViewNode declares its original as "__original", a double-underscore name whose purpose is unclear; a plain "original" matches the other nodes. ShaderGenerateMipmapsNode and ShaderConvertColorNode use "output_itemIdx"-style names. All of them should converge on the xxxIndex form. I'm not reformatting anything beyond that. ShaderImageViewNode keeps its braceless ifs and explicit type, and the generate/convert nodes keep their fully qualified ItemValue casts. Mixing style rewrites into a rename would make review harder. There are probably more node classes with the same pattern, and I'll sweep those as well.

For edge cases, the renames are purely local, so they can't collide with fields: the fields all use the _x_ItemValue form. The one thing to check in ShaderDepthNode is that the names load, clearDepth and clearStencil aren't shadowed or reassigned between their declaration and the lambda. If they were, capturing them directly could observe a later value where the copies would have frozen the earlier one. From the surrounding code, they are assigned once from the properties and not touched again. The code between the declarations and the lambda computes the stencil state from the face inputs. I'll reread that region while editing to confirm it doesn't write to these locals.

Behaviour should be identical, so the existing tests should pass unchanged. If there's coverage for ShaderDepthNode, it's worth making sure one test drives a non-default Load, ClearDepth and ClearStencil through a recorded pass. That test should assert that the depth attachment receives those values and the connected image. It should also check that Output and Image return null when their ItemValue isn't bound. Together these cover the two places where the refactor touches value flow.